Two problems with the local database cache. Removing a saved database can erase the wrong entry from the saved setting when another saved entry holds its name as part of a longer one. For example, with "Shop2" saved before "Shop" on localhost, removing "Shop" damages "Shop2" instead. Also, while a refresh runs in the background, the database list the browser shows can be a half-built list that is still missing the saved databases. Removal should touch only the exact entry, and a refresh should show the list only once it is complete.

In `RemoveDatabaseFromLocalCache` the position in `CachedDatabases` comes from a plain `IndexOf` of the entry text, which returns the first substring match. With ";localhost|Shop2;localhost|Shop", looking for "localhost|Shop" lands inside "localhost|Shop2", so the wrong text is cut. The fix is to match the whole entry with the separator on both sides. I append a `SplitSettingsCharacter` to the setting so the last entry also ends in one. Then I search for separator + entry + separator and add 1 so the index points at the entry itself. A miss gives -1 + 1 = 0, which the existing `> 0 && < Length` check already rejects. The rest of the removal logic can stay as it is.

In `worker_DoWork` the fresh result of `GetLocalDatabases()` goes straight into `this.databases`, and only afterwards are the saved entries from settings appended to it. Because this runs on a background thread, anyone reading `Databases` in between sees an incomplete list. Locking would be heavier than needed. Building the list in a local variable, merging the saved entries into it, and assigning the field once at the end is enough. The lazy-load comment on the property should say this instead of calling the list non-thread-safe.

Tests should pin down both behaviours. The first adds "Shop2" and then "Shop" on localhost, removes "Shop", and expects exactly ";localhost|Shop2" in settings. The second seeds two saved entries and installs a helper via `DatabaseHelper.Instance` that returns an empty collection. That helper records whether `cache.Databases` already pointed at it while items were being inserted. Then I call `worker_DoWork` directly and reset the helper in a finally block. I assert that the same instance ends up in `Databases`, that it holds 2 items, and that it was never shown while being filled.